A brand-new game currently drops the player straight into the city when the first scene finishes loading, so no one experiences the scripted opening fight. New players should start with that first battle, in the variant that matches whether the drag-and-tap order system is active for them. Returning players, or anyone who already has a city, should still go to the city as before.

When the active scene is FIRST_SCENE, the loading path always calls GoToCityScene, whatever state the save is in. The opening fight exists as two campaign matches that are not placed on the map: one for the order-system segment B and one for everyone else. Nothing routes a fresh player into either of them. I need a way to tell a new game apart from an existing one. An HQ level of 0 means there is no city yet. AddHealthTutorial not yet being completed shows the intro hasn't been played, since both intro variants teach that healing lesson and consume it. I require both conditions. That way a player who finished the fight but quit before building still lands in the city and doesn't replay it, and an old save with a city but without that tutorial flag is never pulled back into the intro.

I'll keep the two resource paths as public constants next to the scene names and choose between them with SegmentsBoard.Instance.OrderSystem == SegmentTypes.B. I'll load the CampaignMatch through Resources.Load, build a snapshot at MatchDifficulties.NORMAL with MatchsFactory, and pass it to GoToCombatScene with true. Resources.Load returns null if either asset is missing at those paths, so both paths still need checking.

Tests should cover three cases. A fresh save with segment B opens the with-orders match, and one without B opens the no-orders match. A save with an HQ level above 0, or with the healing tutorial completed, goes to the city. Any scene other than FIRST_SCENE is left unchanged.